The AppWidgetMessageModel constructor calls its message-kind parameter "texType", which reads like a typo. The parameter name and its XML doc entry should read "textType", matching the TextType property. That keeps the docs, IntelliSense and named-argument calls clear, with no change in behaviour.

Right now the AppWidgetMessageModel constructor takes (string text, MessageType texType). It assigns TextType from that parameter and switches on it to pick TextColor: white for Normal, orange for Warning, with unknown values falling back to white. The misspelling shows up in the param doc, in the constructor signature, in the assignment and in the switch. I rename all four to textType and leave the logic alone. The comments stay as they are: the color is derived only in the constructor, and unknown values fall back to white. This rename sits alongside similar naming cleanups elsewhere, such as packgeVer and DisableStepStopForAllChildren.

The one thing that could break is a caller that passes the argument by name as texType: it would stop compiling. Before finishing I need to search the project for such named-argument uses and for XAML or reflection that relies on the parameter name. Positional calls are unaffected. No new test is really needed. An existing check that Warning gives an orange brush and Normal gives white would still confirm that nothing changed.